The hint item never suggests moving a king to an empty line that lies to the right of the king's own line. In a deal where a king sits on a face-down card in line 1, and lines 2 to 7 are all empty, pressing Hint finds no move for the king. So the player gets no useful suggestion for an obvious play, even though a hint is consumed. Any empty line other than the king's own should count as a target, whichever side of the king's line it is on.

In CardManager, the hint search for kings walks `_lineCardList` with index k, looking for empty lines. When k reaches the king's own line i, the loop hits `break`. The comment says this is on purpose: only lines to the left are offered, and the scan stops at the king's own line. So a king in line 1 (index 0) stops the scan at once and never looks at any other line. The same goes for any king whose empty lines all lie to its right. There seems to be no game rule that makes "left only" right. Solitaire lets a king go to any empty tableau column. This looks like a mistake where `continue` was meant.

The fix is to skip the king's own index with `continue` and keep scanning. I'll change the comment to say that any empty line other than the king's own is offered. I won't reorder the search or add a second pass for the right side, since one skip gives the full set of targets. The empty-line check on `_lineCardList[k].Count` stays as it is. Moving to its own line would be a no-op, so skipping i still matters. A king that is already on an empty line's base, with nothing under it, may be filtered by the earlier `continue` guard, but I should check that separately.

The test should build a save by hand. Line 1 holds the clover 2 face down with the heart king face up on it. Lines 2 to 7 are empty with their bottom colliders on, and the other 50 cards wait in the stock. Load that save, press the Hint icon, and assert two things. The hint count drops from 2 to 1, and a `CObject` whose name contains "HEARTHINT" exists. That proves the king got a target to its right.